When the server refuses to convert a virtual machine to a template (for example because the machine is suspended), the error box's caption can be wrong. For an action with no dedicated error resource, the caption should fall back to the generic "AsyncError" text naming the machine, followed by the server's message, and not show a raw resource key.

The error-caption code builds a key of the form "Error.{target type}.{action name}" and looks it up with Resource.GetString. It falls back to the generic "AsyncError" caption only when the returned value is wrapped in "XXX" at both ends, which marks a key with no entry. For Templatize there is probably no dedicated entry, and the lookup probably returns the key itself rather than an "XXX"-wrapped value. That slips past the check, so the caption becomes the raw key string. I'll treat a result equal to keyName as missing too, keep the "XXX" test for the other form, and update the comment. I won't change the lookup itself, because that would affect every caller of Resource.GetString.

The test connects, picks test01 (vm-34), which is suspended, and calls Templatize so the server refuses. The caption is only traced at debug level. So the test sends the log to a temp file, turns on DebugEnabled, and asserts that the file contains the formatted AsyncError text for "test01" followed by ": ". The finally block restores the log settings, deletes the temp file and resets Vmomi.